Auto-supersede in the Aconex upload action picks the wrong revision when revisions are numbers. Revision "10" uploaded after "9" does not supersede it, because the comparison treats the revisions as text and "10" sorts below "9". Numeric revisions should compare by value, so that a higher number supersedes a lower one. Other revision schemes should keep working as they do now. Number-typed metadata fields should also send culture-independent values to Aconex, so that results do not depend on the server's locale.

When a document with the same number already exists, the upload action currently decides whether to supersede with string.CompareOrdinal(document.Revision, existing_document.Revision) >= 0. That is a character-by-character comparison. "10" against "9" compares '1' with '9' and returns a negative value, so revision 10 never supersedes 9. The fix I want is a small helper: if both revisions parse as long, compare the numbers; otherwise fall back to the same ordinal comparison as today. Letter revisions like "A"/"B" and mixed forms like "P01" keep their current behaviour. Padding or a natural-sort scheme for every revision would be a bigger semantic change than I need. One edge case: leading zeros ("09" vs "10") now compare numerically, which is fine. A numeric revision compared with a non-numeric one still falls back to ordinal, which stays ambiguous, but that is what happens today.

In the same field-conversion code I also want to pin culture. The DOUBLE_FIELD_TYPE branch currently calls ToString() on the decimal with the current culture, so a comma-decimal locale would send "1,5". It should use CultureInfo.InvariantCulture. LONG_FIELD_TYPE currently falls through into the INTEGER_FIELD_TYPE handling via StringConverter.ConvertToInteger, which is probably limited to int range. I'll give it its own branch that parses with long.Parse using NumberStyles.Number and the current culture, then emits the plain number. Thousands separators from user input are accepted, and values beyond int range survive.

The test should upload HBU-DWG-0101 at revision "9" and then "10" with auto-supersede on. It should assert that both uploads succeed, and that the current document is revision "10" with the new document's DOCID.